The configuration form's switches deal in raw CFC0xx model codes. That makes it hard to tell which converter model a branch handles, and easy to mistype a code. I want to refer to these converter models by name, keeping the same numeric codes so existing behaviour and stored values do not change.

The namespace M104.UIL holds a long list of public const uint model codes, such as M2302, M2303 and M100 for the TelneNia series. The CFC0xx models sit somewhere above those as bare numbers. Code that switches on them has to carry the numbers directly. Nothing ties a value like 23 to "CFC-020T", so readers need a comment or a lookup, and a typo compiles without complaint. I will add a named enum next to the constants, with one member per model name, for example CFC_020T = 23, CFC_030A = 40 and CFC_060 = 60. Switch cases can then name the model, and the compiler catches misspellings.

I am keeping the existing constants rather than replacing them, because other code probably still uses them. The enum values have to match those codes exactly, since stored settings and protocol fields probably hold the raw number. The gaps and odd values, such as 40 for CFC_030A, have to be copied as they are and not renumbered. I still need to check the CFC constants above the enum against every enum value.

The configuration form's switches then need to move to the enum, casting from the uint code they receive. A test should check that every enum member's value equals its matching constant, and that a known code maps to the right model name.